Two failure cases in the file upload (PostFileAsync) end in the wrong error. If the shared HTTP client has already sent a request, for example a GET, the upload fails before it ever sends anything. If the server answers with an error whose body is empty or not JSON, such as HTML, the response's status is lost. Uploads should go through on a client that has been used before, and non-JSON error responses should still map by status: 401 to an Unauthorized auth error, 409 to a conflict.

Right now the upload sets client.Timeout to 600 seconds just before PostAsync. HttpClient throws InvalidOperationException when Timeout is changed after the client has started sending requests, so a client that has already done a GetAsyncRequest fails before the post goes out. I could create a new client for uploads. But the comment says the timeout is meant to stay on the shared client, so I'll keep the assignment and catch InvalidOperationException instead. A client that was already used keeps the timeout it has and still sends the post. To test this, call GetAsyncRequest first, then post to an unreachable port and expect InternetConnectionException. That proves the post really went out and did not stop at the timeout setter.

In the error branch, the body goes straight into JsonConvert.DeserializeObject and then resultError.ErrorCode is read. An HTML body throws a JsonException. An empty body probably deserializes to null, and then for a 401 the ErrorCode read fails with a null reference. Either way a 401 never reaches the status mapping. I'll catch JsonException, leave resultError null, and compare with resultError?.ErrorCode == 92. A 401 without code 92 then falls through to the general mapping, and a 409 hits the conflict check. The tests should cover an empty 401 giving AuthException with ErrorCode.Unauthorized, and an HTML 409 giving ConflictException.